The Use screens are full of redundant casts. A result of NewComponent is cast to IComponent before it goes into CompList, and fee.TotalAmount is cast to decimal. These casts add noise, may hide real type mismatches, and make the code harder to read. Behaviour should stay the same, with the code compiling cleanly without them.

Right now, when the UseApplication component is added, the result of NewComponent is cast to IComponent before CompList.Add, and in the refund-balance routine fee.TotalAmount is cast to decimal before it is assigned to dmAvailRefundBal. Both casts are probably no-ops. NewComponent likely already returns something CompList.Add accepts, and TotalAmount is likely already declared decimal. If that holds, the casts only clutter the code, and if the declared types ever change they could mask a mismatch the compiler would otherwise report. So I drop them rather than keeping them or moving to safe "as" casts. Neither alternative adds anything when the static types already match.

The related source file gets the same cleanup: the Context cast around VContext.InstanceId and the IComponent cast before component.LoadByKey() go too. My key risk is an explicit cast that actually changes which member gets picked, such as an explicit interface implementation of LoadByKey or a hidden InstanceId. I still need to confirm the return type of NewComponent, the declared type of IFee.TotalAmount, and how IUseApplication exposes LoadByKey. If it builds and the existing fee and refund flows give identical results, that is enough. A test should pin down that the available refund balance still equals the fee total.